The timer abbreviation that is built from a name, for example a matter type, crashes when the name has no letter-bearing words, or when its only word is a single letter. Such names should give an empty or one-letter abbreviation instead of failing.

The method splits the name into words, strips everything that is not an ASCII letter from each, and drops the ones left empty. With two or more words it takes the first letter of each. Otherwise it reads split[0][0] and split[0][1]. So a name that is all digits or punctuation leaves an empty array, and split[0] throws. A one-word name like "A" or "X2" reduces to one letter, and split[0][1] throws too. The comment claims one word gives two letters, which is only true when the word is long enough.

I return "" as soon as the filtered array is empty. I also replace the two-index format with split[0].Substring(0, Math.Min(2, split[0].Length)), and the comment now says "up to" two letters. Padding or falling back to another character would invent an abbreviation, so a shorter one is the honest result. Tests should cover "Probate" giving "Pr", "Family Law" giving "FL", "A" giving "A", and "123" or "--" giving "".